A Z-stepped repeat entered on the Edit tab writes its passes without the pattern. Each pass has its "(PASS NUMBER n)" comment and its G01 Z move. After the Z move comes one empty line, or a bare "N11 " when line numbering is on. The pattern blocks the user typed for the repeat never appear. Each pass should emit the pattern's blocks, one per line, after its Z move. They should be numbered in sequence when line numbers are on. CRLF input from the text box must not leave stray carriage returns in the output.

In the generator, the per-pass block list is built by splitting `tstring` on '\n'. `tstring` is hard-coded to an empty string, and a comment says so outright. That gives an array with one empty element. Both emit loops, the numbered one and the unnumbered one, therefore write one empty line per pass. In the numbered loop that line is "N<n> " with nothing after it. Whatever the user typed as the pattern for the repeat is ignored at this point.

The repeat's entries are already laid out across columns. `cutarray12.Values[ii]` should hold the key under which the pattern text sits in `codestrings`. So the fix is to look the text up there instead of starting from an empty string. I could rebuild the blocks from some other source, but reusing the existing split-and-emit loops keeps the pass structure and the line numbering untouched. It is probably worth confirming that the Edit-tab insert path always stores a key in column 12 for this row type. Otherwise the cast or the lookup could fail.

A text box gives back "\r\n" line endings. Splitting on '\n' leaves a trailing '\r' on every block but the last. The loops currently trim only '\n', then append "\r\n", so the output would get "\r\r\n". Both loops need to trim '\r' as well as '\n'. An empty pattern still splits to one empty element, so it still produces one blank line per pass. That matches today's behaviour for that case.

The test should type a two-block pattern, "G01 X1.0\r\nG01 Y1.0", with CRLF between the blocks. It should then check the full program with Z0.0, -0.3, -0.6 and -1.0. Each pass should be the comment, the Z move at F5.0, then both blocks, followed by the existing "G00 X1.0", M30 and "%" tail. It should also assert that the output text box contains no "\r\r". For the numbered run, the blocks after the Z move must take their own numbers: N10 through N21 across the four passes, three numbered lines each. The test should also widen the block range it extracts to end at N21.